The adaptor status vocabulary is being reduced to three outcomes: passed, failed, and not yet validated. The old set had overlapping values such as warning, success, empty, not-validated, active, inactive and bad-reference. The data-type names are also being aligned, with string becoming text and date-time becoming date, and the refresh-links statuses are changing too. The multi-adaptor configuration screen still uses the old names, so it no longer matches the shared enums. It needs to report each row's validation result with the new vocabulary, so that users see one consistent status meaning across the add-in.

Today this view model builds rows from anchors with a default data type of DataType.String. It validates each row through ValidateAndGetDataAdaptorStatus, which starts at Warning and switches to Success only when the validation service accepts the value. The row loop marks a row Warning when any dimension member is invalid or when validation throws. It sets LastReadValueValid from whether the status differs from Warning. ResetRowState puts a row back to NotValidated. Those enum members are going away in the shared definitions, so this file has to move to the consolidated names or it will not build.

The mapping I use is Warning to Fail, Success to Pass, NotValidated to Unvalidated, and String to Text. I considered keeping a finer distinction, such as a separate state for "dimensions invalid" versus "value rejected". The new enum does not offer that, and the row already carries per-dimension validity, so collapsing both to Fail loses nothing this screen shows. The comments describing the starting status and the reset behaviour should use the new words so they stay truthful. The OneStream.Resources import probably becomes unnecessary here. I also alias GridViewColumn to the Telerik type, probably to keep the name unambiguous.

On edge cases: ValidateAndGetDataAdaptorStatus only ever returns Fail or Pass, so LastReadValueValid being true exactly when the status is not Fail keeps its current meaning. In the row view model, a freshly constructed row and a row without a data object now report Unvalidated, which is the same value ResetRowState uses. Anything that used to tell "empty" apart from "not validated" therefore needs a look. The connection model's active and inactive states now fold into Pass and Unvalidated. The refresh-links service's status comparisons also deserve a careful re-read against the comment about which statuses lead to the failure summary. Icons, converters and templates bound to the old status values elsewhere in the project probably need the same rename.

A test should pin down four outcomes. A row with all dimensions valid and an accepted value ends as Pass with LastReadValueValid true. A row with an invalid dimension ends as Fail with LastReadValueValid false. A validation exception yields Fail. ResetRowState leaves the row Unvalidated with all dimensions marked invalid.